When I reply or reply-all to a message, the original sender is added as the To recipient, but their person id does not end up as the recipient's id. The reply can then go to the wrong place or fail to resolve. In reply-all, the sender should be recognised among the original recipients by that same id, so they appear once and everyone else is kept.

In the reply path, `EditorViewModel.CreateNewBaseRcpt` is called with `Guid.Empty` first and `senderPersonId_` second. Judging by how the result is used later, the first argument is probably the recipient id and the second the root id. That would leave the new sender recipient's `RcptID` empty and put the person id into `RootID`. With `checkHasExternalUsers_` true, the reply-all loop then skips an original recipient only when `currentRcpt_i.RcptID` equals `newRcpt_1_.RootID`. That happens to line up with the misplaced id, but it compares two different kinds of field. I should confirm the parameter order in `CreateNewBaseRcpt` before relying on this.

I'll pass `senderPersonId_` as the first argument and `Guid.Empty` as the second. The duplicate check then compares `RcptID` with `RcptID`. I'm changing both together on purpose. If I only swapped the arguments, the check would compare against an empty `RootID`, and the sender could be added a second time.

The branch that matches by address, used when `checkHasExternalUsers_` is false, stays as it is. A test should check two things. After Reply, the single To recipient has `RcptID` equal to the sender's person id. After Reply All with id matching on, the sender appears exactly once and all other original recipients are kept.